The scheduled services filter has no test showing what happens when someone picks a vehicle in its vehicle picker. With two vehicles that each have a scheduled service, picking one should leave only that vehicle's services in the list. The behaviour needs pinning down so the per-vehicle filter keeps working when the picker or the services view model changes.

The filter tests in this class already cover the service filter type, for example checking that "Past Due" shows in ServiceFilterTypeLabelValue and that the close command pops the filter page. Nothing drives the vehicle picker, though, so a break between the picker and the services list would go unnoticed. I want a test that garages two vehicles, "Daily" and "Truck", and schedules one service for each: "Oil change" past due for Daily and "Tires" ahead for Truck. It then pushes a ScheduledServiceFilterPage and waits for Services().Vehicles to hold both vehicles.

To act like a real pick, I call Selected on a VehiclePickerModel built from Services(). I pass a fresh UIPickerView and Truck's index in Vehicles, which is what UIKit hands the model when someone picks a row. Using that index, not a fixed position, keeps the test from depending on vehicle order. Setting the view model's selection directly would skip the model's own path, and that path is the part I want to cover. The test waits until ServiceBag holds one entry, then checks that its Title and VehicleName are "Tires" and "Truck". Checking the title and the vehicle together shows the right service stayed, not just that the count is right. Only the new using for Jalvelix.iOS.ViewModels is needed.